Game scripts cannot reach the logger or the listener manager from Lua. A script has no way to route errors to its own on-screen display, write Lua log, warning and error lines to the output log, or hook into and unhook from camera shakes and sounds. Today the only way to wire these up is from C#, and the tests do it that way, so they do not prove that a real game script can. Lua code should be able to call OutLog.RegisterShowLogFunction, OutLog.LuaLog, LuaWarn and LuaError, and the ListenerMgr register and unregister methods directly. The tests should drive all of this from Lua.

Right now the OutLog test packages an empty game script. It runs a separate Lua chunk that defines a global `show`, pulls that global back into C#, and hands it to OutLog.RegisterShowLogFunction. It then calls OutLog.LuaLog, LuaWarn and LuaError from C#, and resets the show function to null in a finally block. The ListenerMgr test does the same kind of thing: it builds a `hooks` table in Lua, fetches it, and calls RegisterCameraShake and RegisterPlaySound from C# using RawGetFunc. Both tests only show that the C# side works when given Lua functions. Neither shows that a script can do the wiring itself, because neither class has a Lua binding yet.

The need is a Lua binding for each class, registered under the names "OutLog" and "ListenerMgr", following the same shape as the existing generated wrappers. The binding for OutLog exposes the three static log entry points and RegisterShowLogFunction. The binding for ListenerMgr exposes the two register methods and the two unregister methods as instance methods, called with colon syntax. A register call takes three arguments: self, the hook table and the function. An unregister call takes only self. I could keep the C# glue in the tests and bind just one class. That would leave the real path untested, so the tests should move fully into Lua.

For OutLog, the packaged game script itself registers a printing show function and emits the three Lua log levels. It also defines an Update that raises "game fails". Running two frames with StandIn.RunFrames(2) starts the game and lets Update fail. Then Debug.Log and Debug.LogError run from C#. The assertions keep the existing ones and add a check that some shown line contains "game fails". This pins down that a runtime Lua error in the game loop reaches the registered show function, not only explicit LuaError calls. The check uses StartsWith and Contains rather than an exact match, because the error text will carry a chunk name and line prefix whose exact form I should not hard-code. Plain lines and warnings must still not be shown.

One edge case is cleanup. The old test nulled the show function in a finally block. Now the game script owns the registration, so something else has to clear it between tests: probably the game teardown or TestLua's reset. I still need to check this so a stale Lua function does not leak into later tests.

For ListenerMgr, the script gets the manager through SelneRo.GameMgr.instance.listener_mgr. That relies on the GameMgr binding already exposing instance and listener_mgr, which I need to confirm. The script registers both hooks and defines a global Unregister that calls both unregister methods. The test then invokes Unregister through UiTests.CallLua, so that helper has to become internal. Before registration, and again after Unregister, both CameraShake and PlaySound must return false. While the hooks are live, the printed arguments must match exactly, including that self is the hooks table and that the object and clip compare equal.

The EventTriggerListener test in UiTests gets the same treatment. It uses EventTriggerListener.Get, RegisteEvent and RemoveAllListeners from Lua instead of from C#. The separate assertion that Get returns the same component goes away, since the component is no longer held in C#.